The projected Maps classes in this file, MapElementsLayer and its four event-args classes, MapIcon, MapInputEventArgs and MapItemsControl, do not build as they stand. Their constructors and the ThisPtr accessors use backing state that is never declared. Each class defines == with no matching !=. The event-args classes cannot be created from a native object reference. Every type name should resolve the same way no matter which sibling namespaces exist. The classes need to compile and wrap native objects the same way as the other Maps projections, because they are part of the Windows.UI.Xaml.Controls.Maps surface that callers use.

Each class here already relies on state it never declares. ThisPtr reads _inner first and falls back to the native object. The constructors of MapElementsLayer, MapIcon, MapInputEventArgs and MapItemsControl assign _defaultLazy and _lazyInterfaces. MapIcon's IMapIcon2 entry captures _inner in its factory. None of these members is declared in the classes, so the compiler has nothing to bind them to. The four MapElementsLayer*EventArgs classes have the opposite problem. They have a ThisPtr that prefers _inner, but no _inner, and no constructor that takes a native IObjectReference. Without that constructor there is no way to wrap an event payload that arrives from native code.

I will declare the missing members in each class, following the pattern the neighbouring Maps projections use. The composable-derived classes get `_inner` initialised to null, a typed `Lazy` for the default interface, the `_lazyInterfaces` dictionary and an explicit `IWinRTObject.HasUnwrappableNativeObject` returning true. MapIcon also gets the `InterfaceTag<I>` struct that the projection uses when it looks up a secondary interface. Each event-args class gets `_inner`, `HasUnwrappableNativeObject`, a private `IsOverridableInterface` that returns false, and an internal constructor. That constructor sets `_inner` to `objRef.As(...)`, using the IID of the class's default interface obtained through its helper type. This matches how MapTargetCameraChangedEventArgs and MapTileUriRequestedEventArgs are built in the related files. Inventing a different scheme here would only make this file the odd one out.

The equality operators are a separate compile error. C# requires `operator ==` and `operator !=` to be declared as a pair, and every class in this file has only `==`. I will add `!=` as `!(x == y)` instead of repeating the pointer comparison. That way the two operators cannot drift apart, and `!=` inherits the null handling of `==`. Two nulls compare equal because both sides fall back to `IntPtr.Zero`. Null against a live wrapper compares unequal, provided the wrapper's pointer is non-zero.

The unqualified `System.IntPtr.Zero` and `new System.Collections.Generic.Dictionary` / `new System.Lazy` uses are also a problem. These classes live under the `Windows.UI.Xaml.Controls.Maps` namespace, so the lookup for `System` walks outward through the enclosing namespaces first. If `Windows.System` is part of the projection, as it probably is, it wins and these names fail to resolve. I will qualify every such use with `global::`, as the attribute lines and most other references in the file already are. The risk is removed at its source, with no need to avoid or alias a namespace.

Some edge cases need care. MapElementsLayer, MapInputEventArgs and MapItemsControl keep empty `_lazyInterfaces` dictionaries, so a lookup on them finds no entry, and that is fine. MapIcon's IMapIcon2 factory uses `_inner ?? NativeObject`. The null default on `_inner` therefore matters, because a constructor path that never assigns `_inner` must still reach the native object. `_defaultLazy` reads `_inner` only when `Value` is first used, so the order of field initialisation does not matter. Other Maps files are getting the same treatment and still need a look, CustomMapTileDataSource and MapStyleSheet among them. The internal objRef constructors also need to line up with whatever marshaling code creates these event args.

A test should first confirm that the file compiles. It should then check that `==` and `!=` always disagree: for two nulls, for null against a wrapper, for two wrappers over one native pointer and for wrappers over different pointers. Equals and GetHashCode should agree with `==`. An event-args object built from an object reference should report the same ThisPtr as `_inner`. For MapIcon, reading CollisionBehaviorDesired should build the IMapIcon2 wrapper on first access.